The GameMgr class has two misleading field names. The MeasureShaking reference is spelled `measuerer`, which is a typo. The boolean that marks a big hand is called `overThirty`, but it is set when the score is over 25, as the nearby comment and the check itself say. Anyone reading the scoring or shake-detection code could misread the threshold or stumble over the misspelling. Please give both fields names that match what they hold. Gameplay should not change: the same threshold, effects, label text and shake handling as now.

In GameMgr, Start grabs the MeasureShaking component into a private field named `measuerer`. Update later calls ShakeDetector on that field in two branches. The first runs when the reroll button is visible and simply calls RollAll. The second hides the "FirstRoll" prompt and then rolls. Separately, the scoring code checks `score > 25` while the Effect object exists. In that case it sets `overThirty` to true, plays the particle system and audio with tweaked pitch and volume, and writes "+ score" into the goodScore label. Otherwise it clears the label and sets the flag false. The comment above that check already says "over 25", so the flag's name contradicts both the comment and the condition.

I will rename rather than change the threshold to 30. The comment, the condition and the effect all agree on 25, and only the name is out of line. So I rename `overThirty` to `overTwentyFive` and fix `measuerer` to `measurer`. Both are private fields, which means no other script or serialized inspector value can depend on them by name. Private fields without SerializeField are not serialized, so scene data should be unaffected. I should still check that no SendMessage, reflection or string lookup uses these names, though that is unlikely.

Every use inside the class has to move together. For the shake reference that means the assignment in Start and both ShakeDetector calls in Update. For the flag it means both assignments in the score branch, plus any reads elsewhere in the file. If I miss one, the build fails, and that failure is actually the best check I have. Beyond a clean compile there is nothing new to test. A manual run should confirm the behaviour is unchanged: a hand over 25 still shows "+ score" and plays the short effect, a hand of 25 or less clears the label, and shaking still triggers the first roll and later rolls.